The helpers that find a sheet's bottom-most used row and right-most used column fail because the cell they start searching from is not obtained correctly. They should return the right row and column, because the ribbon's actions depend on knowing a sheet's used extent.

Both helpers call Sheet.Cells.Find("*") backwards from A1. Wrapping round from A1 makes the first match the last used row when searching by rows, and the last used column when searching by columns. The After argument is written as Sheet("A1"), which treats the Worksheet as if it had a default indexer. The interop Worksheet has no such member, so that expression probably fails, either at compile time or as a late-bound call at run time. Either way, the search never gets a proper starting cell. Sheet.Range("A1") is the explicit way to get that cell and leaves the rest of each Find call unchanged.

Both helpers carry the same mistake, so I fix both. A test through the add-in host should fill a few cells and check the reported last row and last column. It should also cover a value in a row or column well past the others, and an empty sheet, where Find returns Nothing and the callers still need a look.